The self-check save methods return false whenever an upload step throws after the local record is already stored, and they leave Msg unset. Callers then report a failed save for data that is actually saved. They should report success whenever the record was stored, with a matching message.

In SaveJzhxData the outer catch returns false and leaves Msg as the caller passed it. The main save runs first, and several upload blocks after it have no try of their own. The comment names double.Parse of Pc1 and Substring of a short station id as examples. Any exception from those lands in the outer catch, so a stored record is reported as a failure with no text. The plan is a local flag, saved, set to true right inside the m > 0 branch. The catch then sets Msg to "加载滑行(汽油)自检数据保存成功" or "…保存失败" and returns the flag.

I prefer this to wrapping every bare upload block in its own try. There are many such blocks and one would easily be missed. The same pattern has to go into the sibling save methods (FqyDlc, NoxFqyLeak, Zsj, JsglCY, Yr and the rest), each with its own message text. A test should do two things. First, force an upload parse to throw after a successful save and expect true with the success text. Second, make the save itself throw and expect false with the failure text.